The login password path in EPGLoginManager is harder to read than it needs to be. MD5Encrypt and TokenProcess are cluttered with throwaway local variables that only copy a value along, and names like "bettt" and "getPlaint" hide what the values are. The device-list logging calls ToString on a value that is already a string, and the shared MD5 helper has the same extra-variable pattern. I'd like these tidied so the code reads plainly, with exactly the same results: same encrypted output, same token fields, same logs.

Today MD5Encrypt copies mPassword into needEncrytPassword and uses it only once, when it appends "99991231" before calling md5Encrypt. Later it builds the token text through TokenProcess, encrypts it with DESUtil into "bettt", turns that into hex as betttToHex, copies that into enPassword, and returns it. TokenProcess stores a random number in t1 only to call ToString on it. In the device loop, JsonMapper.ToJson already returns a string, so the extra ToString does nothing. The cause is simply leftover intermediate values. There is no functional defect behind this request.

My plan is to inline the single-use temporaries and give the two values that remain clearer names: plainText for the token string and encrypted for the DES output. I'm keeping encrypted as a local instead of nesting the calls, because the value is used twice, once by the decrypt call and once by byte2hex. Collapsing those would either call encrypt twice or make the expression hard to follow. The decrypt call, whose result is discarded, is left exactly as it is. Whether it belongs there needs its own look and is outside this tidy-up. Random.Range keeps the same arguments, so s1 has the same range. The MD5Utils helper gets the matching treatment and now returns BufferToHex directly.

What needs pinning down is that nothing observable changes. For a fixed password and phone number, the md5Encrypt argument must be identical. The hex string MD5Encrypt returns must match the old one for the same token text. The "设备内容" log line must print the same JSON, and the MD5Utils hex must stay the same for the same input. Because s1 is random, a test should control or stub TokenProcess's input before comparing outputs.